Manual sales and transfers each repeat the same steps when a saved document is edited: release the allocation the stored lines held at the source location, then allocate the new lines' quantities. Keeping the same logic in two places invites drift. Both should share one behaviour, with unchanged results.

Today OnManualSaleSaved and OnTransferSaved each hold two foreach loops. The first calls AllocateStock with the negated quantity for every stored line at transaction.LocationFromID. The second calls it with the positive quantity for every new line. The only difference is that the manual sale first keeps only the lines whose product TracksQuantities. I'll put the pair of loops into one private helper next to AllocateStock, taking the location, the new lines and the stored lines as IEnumerable. The sale passes its filtered Where sequences and the transfer passes the plain lists. Leaving the filter with the caller means the helper needn't know about quantity tracking, and transfers keep allocating every line as they do now.

The order has to stay the same: stored lines are released before new ones are allocated. Passing lazy Where sequences is fine because each is enumerated once. A test should save a manual sale twice with changed quantities and a non-tracked line, then check that Allocated at the source location equals the new tracked total. A transfer should do the same across all of its lines.